The native interop helpers in Module1 still use short, meaningless names for several holder and array types and for the routines they call. Examples are fe, ff, fg and k, and bvv, bwo, cpx, byl, bgh, bgr, arp, bfh and bai. Anyone who reads or maintains the ownership logic has to guess what each one is. The doc comments repeat these names, so they explain little. I want the types and callees to have descriptive names that say what they hold or do, with the comments updated to match. Behaviour must stay exactly the same, and callers and tests must still build.

Right now this part of Module1 is a set of small unsafe helpers. Each treats a holder as a pointer at offset 0 and an ownership byte at offset 4. The search-results holder is typed fe*, the search-filter holder ff* and the data-source holder fg*. The integer array is typed k*. Their destroy paths call bvv before delete. InitBitVector calls bwo. The array routines free through cpx and allocate through byl. The string-set lookups call bgh, bgr, arp, bfh and bai. The code works, but none of these names says anything. The doc comments also say things like "the pointer is cleared before bvv and delete run", which only helps a reader who already knows what bvv is.

The need is readability, not a fix. I give each type and callee a name that matches its role. fe becomes SearchResultsHolder, ff becomes SearchFilterHolder, fg becomes DataSourceHolder and k becomes DIntArray. bvv becomes DestroySearchResults, since it is the teardown that runs before delete and in DeleteSearchResults. bwo becomes AllocBits, cpx becomes DeleteArray and byl becomes AllocBuffer. bgh and bgr become GetCount and GetString on DStringSet, arp becomes Add, bfh becomes Init and bai becomes Assign. The neighbouring files are moving the same way: cde is becoming DestroyOptions and gd is becoming OptionsHolder. So I follow that convention and don't invent a separate one. Overloads like Add, Init and GetString are fine because the DStringSet* argument type disambiguates them. The tests already cast to DIntArray* when calling GetData, which suggests k and DIntArray are meant to be the same array layout.

I could leave the short names and add comments only. That still makes every call site cryptic, and the comments would drift. A rename fixes it in one place. I deliberately keep the raw offset arithmetic, such as *(int*)holder, the byte at +4, and +8 and +20 on the array. Turning those into struct fields is a bigger and riskier change, and it isn't needed here.

Edge cases to watch: none of the logic changes. The self-assignment checks in AssignSearchResults, ResetSearchResults and ResetSearchFilter keep their equality tests. The pointer is still zeroed before teardown. DeleteSearchResults still frees the memory only when bit 0 of flags is set. InitArray still raises a size below 1 to 1. The loops in FindFieldIndex and FindStringSetItem still step by 2. I have to make sure the new overloads don't collide. Init and GetData, for example, already exist for other pointer types, and the new ones must resolve unambiguously at each call site. That probably needs a look for any place where null or a cast pointer is passed.

Everything else that refers to these types or functions has to change too. That includes the definitions of bvv, bwo, cpx, byl, bgh, bgr, arp, bfh and bai, the type declarations for fe, ff, fg and k, and other partial Module1 files and callers. The tests in DataStructureTests that build holders and arrays with Native.New need the new type names. The doc comments that mention the old callees get rewritten to name the new ones.

Tests should pin down that behaviour is unchanged under the new names. ArraysAndBitVectors should still see a size of 1 after InitArray with 0, and the pending buffer adopted and then cleared at offset 20. It should also see the buffer pointer zeroed after FreeArrayBuffer while the count at offset 4 survives. Holder tests should confirm a few things. Assigning the held pointer again leaves it in place. Clear drops ownership without freeing. InitSearchFilterHolder starts from zeroed fields. A clean build of the whole project is the main check that no old name remains.